Sending a large JPK in two parts is unreliable when something goes wrong. If the user cancels the dialog for the externally signed metadata file, or signing fails in some other way, the program keeps retrying instead of stopping with an error. Errors thrown by background work are lost, so a failed send can look successful. A send that stopped before reaching the gateway, for example because the network was down, cannot be resumed correctly with both of its parts. The hidden owner windows behind dialogs are also left open. A failed send should end cleanly with a clear error, and it should be possible to finish it later.

The signing step runs in a do/while on `powtarzaj`. Its catch logs the exception, sets `errorMessage` and `isOK = false`, and then sets `powtarzaj = true`. So any failure that happens again on the next try loops forever. With the external signature path, the signing library now throws `OperationCanceledException` when no signed file is picked, so cancelling the open dialog would reopen it again and again. Setting `powtarzaj` to false in that catch makes a failed signature end the send with the error already recorded. Retrying is not worth keeping, because nothing changes between attempts.

`EndAsync` only cancels the wait-form worker and closes `waitForm`. It never looks at `RunWorkerCompletedEventArgs.Error`, so an exception from the background work disappears and `isOK` stays whatever it was. I'll log `e.Error` with the "async" tag, copy its message into `errorMessage`, and clear `isOK` before closing the form. That way the caller's return value shows the failure.

Resuming a two-part send depends on the parts list being rebuilt correctly. When parts are rebuilt from the saved attributes, `Index` is set from the zero-based loop counter. The parts are probably meant to be numbered from 1, to match how they are numbered when first created, but that still needs checking against the other place that builds `JPKDocumentPart`. The finish-upload message also ends the blob-name array with "]," before the closing brace. That trailing comma makes the JSON invalid, so I'll drop it. Both dialogs, the open-file dialog and `waitForm`, are given a new maximized, topmost owner `Form` that is never disposed. Wrapping each owner in a using block frees it once the dialog returns.

The tests should cover two cases. First, a send over 60 MiB that fails because there is no gateway (run through an unreachable proxy) should return false. When it is then resumed from its saved request, it should succeed, and the blob storage should take exactly two parts for it. Second, cancelling the external-signature file dialog should return false promptly instead of hanging. The test dialog helper will need to cancel file dialogs and record their titles.